The order search service no longer builds. The business-layer paged search on the order collection now reports its total row count through a nullable ref parameter rather than an out parameter. Both order search methods still pass the count as out. The service layer needs to match the business layer again so that paged order searches build and keep returning a correct total for paging.

Both order search overloads in this service create a BOOrderCollection and call GetPagedBySearch. They pass numRows, a nullable int, as an out argument. Afterwards they copy numRows.GetValueOrDefault() into totalRowCount, so a null count becomes 0. The business-layer signature has moved to ref for this count, so the out call sites no longer match. The same move is happening across the services for reviews, shopping carts and products, and I want the order calls to follow the convention they use. The fix here is only to change out to ref at both call sites. I won't add an adapter or keep an out overload in the business layer, because the rest of the service layer is already moving to ref.

ref requires the variable to be definitely assigned before the call. numRows is explicitly set to null in the second overload. In the first overload I should confirm the declaration above the call also gives it a value, or the compiler will reject it. Starting from null keeps the existing behaviour: if the business layer never writes a count, the result is still 0. A test should run a paged order search with filters that match nothing and check that totalRowCount is 0. A second test should check that a search with matches reports the full total, not only the size of the current page.